The MaterialsManagement purchase-order and requisition components reference interfaces such as the purchase order request base contract, but those contracts are not declared next to their classes. Many files also carry stale using directives. Each component's interface should sit beside its class, and the unused imports should be dropped, so the module builds cleanly and is easier to follow.

The PurchaseOrderRequest base class in this file relies on a base contract for the request component. That contract needs to expose the delivery it belongs to, the ordered and received quantities, and the requisition line it fulfils. I am declaring IPurchaseOrderRequestBase right here, extending IComponent. PurchaseOrderDelivery and RequisitionLine are read-only. QuantityOrdered and QuantityReceived are settable, because receiving updates them. The sibling contracts are being declared in their own class files the same way: IPurchaseOrderRequest, ILineItemSingleBase, IPurchaseOrderLineItemBase, IPurchaseOrderDelivery and others. That keeps each contract next to the component it describes, rather than in one central interface file.

The imports System.ComponentModel, Welririx.Core.Security and Welririx.Core.ConfigurationManagement are probably unused here, so I am dropping them. One thing to check is that IComponent resolves to Welririx.Core.Business.IComponent. With System.ComponentModel also imported, the name would be ambiguous, and removing that import avoids it. I also still need to check that the type names this contract references, IPurchaseOrderDelivery and ILineItemSingle, resolve within the namespace. A full build of the module is the real test.